The message window and the generic dialog have no test coverage in this test file. We want tests that pin down three things. Message text wraps at twenty characters, with closing punctuation kept off the start of a line, and only the last three lines are shown. A dialog reports the pressed button exactly once and then closes.

The existing ScreenTests cover the text compiler's line counting, but nothing checks how MessageWindow turns MessageText into the label's text after a frame. Nothing checks GenericDialog's button flow either. I want two facts added to the class. For the window, I build a UILabel and a MessageWindow on fresh GameObjects, assign labelObject, and feed in a first line, then a twenty-character row of あ followed by "。次", then a colour-tagged line. After Host.RunFrame the label should hold the row with the 。 pulled back onto it, then 次, then the tagged line. That shows the wrap width is twenty, the punctuation rule holds, the first line scrolls out, and the [ff0000]…[-] markup passes through without adding to the length.

For the dialog, I create it through ResourceCache.CreateAsComponent with a "Home/DialogTest" path and subscribe to Open. Pressing button 1 and then button 0 must yield only [1], and DialogManager.Close() should then return null because the dialog is already gone. The dialog is assigned inside a Subscribe callback, so this assumes creation completes synchronously. The file also needs a UniRx using.